In the token-download code, the local variable holding the received token event arguments is named `token2`. The name says nothing about what it holds, and the "2" reads as if a first token exists somewhere. Give it a descriptive name so the method is easier to read and maintain.

The method requests a token image over HTTP and casts the result of `tokenRequest.GetResponse()` to `HttpWebResponse`. It builds a `GGLite.RecvTokenEventArgs` from `tokenid` and a `Bitmap` read from the response stream, closes the response in a `finally` block, and then passes that object to `gglite.OnRecvToken`. The object lives in a local called `token2`, and the name is unclear. It suggests a second token, or a leftover from an earlier variable, when the value is really the event arguments for a received token. I rename it to `recvToken`, which matches the event type and the `OnRecvToken` call it feeds.

This is a name change only, so the logic stays exactly as it is: the null initialiser, the `using` on the stream, the `finally` that closes the response, and the call after the try block. The variable is local, so nothing outside the method refers to it. I update all three places it appears: the declaration, the assignment and the `OnRecvToken` argument. No new test is needed. The existing build and any token-download tests should pass unchanged.